The mode enum and other naming across the export code is being unified: export modes are now DS and SF under ExportMode, and the ID scheme is called Std rather than New. KML generation still refers to the old WorkingMode names. It needs to follow the new naming so the project builds and the KML output keeps picking DS or SF layout as before.

In KmlGenerator, the document mode comes from the first entity's Mode. If the list is empty it falls back to WorkingMode.Ds, and the SF branch (GenerateSf) runs when the mode equals WorkingMode.Sf. Other files are moving to new names: IdScheme.New becomes IdScheme.Std, and HomepassByFat's Hps becomes Texts. Entity Mode is probably now typed as ExportMode, so comparing it against WorkingMode no longer compiles or no longer means the same thing.

I'm keeping the behaviour as it is and only swapping in ExportMode.DS and ExportMode.SF. An empty list still falls back to DS, and per the comment DS still emits the FDT folder and line grouping. Styles are still created before any folder. Any other remaining WorkingMode references in this file probably need the same change, so I'll search for them. A test should check that SF entities take the GenerateSf path and that an empty list produces DS output.